A signed-in student can open the score pages for any registration by changing the registration ID in the address. Another student of the same branch who visits /Student/Score/{id}?ExamID=… or /Student/Score/Transcript/{id}?ExamID=… for someone else's registration sees that student's marks and pass status. Every score action in the student score controller that takes a registration ID should show the student only their own registrations. For anyone else's registration, the page should show "دسترسی مجاز نیست" and no score data.

Today the student score actions take the registration ID from the route and pass it straight to RegistrationStudent.Portal_SelectStudentRegistration, ScoresStudent.Portal_SelectAllScores and Edu_Exam.Portal_SelectAllOtherExam. The [Authorize(Roles = "Student")] attribute confirms that the caller is some student. Nothing checks that the registration belongs to that student, so whichever ID is requested gets loaded and rendered. One of the actions, the transcript-style one, already reads a Customer_ID, probably from the SolmedexPortal cookie in the region just above its settings lookup. It still never compares that ID with the registration's owner.

The fix is an ownership check at the top of three of the try blocks, and after the customer-ID region in the fourth action. It loads the registration with Edu_Registration.SelectEdu_Registration(ID) and compares Registration_Student_Ref with the current customer ID. On a mismatch it throws UnauthorizedAccessException("دسترسی مجاز نیست"). Throwing inside the existing try lets the current catch handling put the message on the page, probably the same way it reports other errors, so no view needs to change. That is worth confirming. Three actions have no customer ID at hand, so I'm adding a small private helper. It decrypts the SolmedexPortal cookie through CookieSecurityProvider.Decrypt and returns 0 when the cookie or the value is missing. A 0 never matches a real student ref, so a missing cookie means access is denied. In the action that already has Customer_ID, I reuse it and place the check after that region and before the branch settings are read.

I could instead pass the student ref into the Portal_* queries and filter there. That would change shared data-access methods that other callers probably depend on, and an empty result would look like "no scores" rather than a refusal. A plain comparison against the registration row is narrower and gives a clear answer. If SelectEdu_Registration returns null for an unknown ID, the access throws and the catch handles it. That is acceptable, but it still needs a look.

The test signs in a second student of the same branch and requests both the score page and the transcript for the first student's registration with its ExamID. It asserts that "دسترسی مجاز نیست" is present and that the "<td>17</td>" mark is absent. The owner's own transcript must still show the Writing row and "قبول".